The program's resource strings have no entry for the title of the automatic oscillogram-merging settings, and none for the warning shown when a chosen folder is already used by another pattern. Both texts should come from localized resources, like the other strings, so the new settings screen and its validation message show properly.

The generated resource accessor class in HealthMonitor.Properties exposes each string through a static property that calls ResourceManager.GetString with the key and resourceCulture, for example the one for QuestuinFileNotFound. Code elsewhere in the project probably now wants the auto-unite settings name and the folder-in-use message. If the call sites look the keys up as raw strings, the compiler does not check those keys. I add two accessors in the same pattern, AutoUniteOscills_Settings_Name and FolderIsUsedInPattern_Message. Their doc comments carry the Russian text, as the existing ones do.

The matching entries in the .resx file still need to be added with exactly these key names, or GetString returns null and the UI shows nothing. I also need to check that the callers use the properties. A test could read both properties and assert they are non-empty strings.